When a subject has been tagged by GetSubjectWithId, RemoveIdFromSubject often leaves the tag in place. Removing the ID should strip the tag that the product's prefix setting actually produces, including its trailing space. Until then, users see leftover tags or duplicated IDs in their subjects.

Today RemoveIdFromSubject only looks for "[prefix #id]" with and without a trailing space, built from the raw PrefixKeyIDIntoSubject template. That template probably contains an "{id}" placeholder, which is how GetSubjectWithId seems to build its tag. A subject tagged that way then never matches the bracketed pattern, so the tag survives. I'll substitute the id into the template and check the start of the subject. If the subject is exactly the tag, I return empty. If the tag is followed by a space, I drop both. If it is followed directly by "[", I drop just the tag. Anything else falls through to the existing bracket-pattern replace, so older tags still get cleaned.

I match only at the start, not with a general Replace, so that the same text elsewhere in the subject is left alone. The empty-id and empty-subject early return stays as it is.

Tests should pin down these cases:
- the exact tag becomes an empty string
- tag plus space, and tag plus "[", are stripped from the front
- the tag in mid-subject is not stripped by the new checks
- the legacy "[prefix #id]" forms, with and without the trailing space, still work